A vehicle definition that ships its own sounds cannot supply a clip the default vehicle sound table lacks. Sound setup fails on the missing name before the vehicle's sounds are read. Definitions should be able to provide any of the audio sources' clips themselves.

Right now the initializer copies SoundManager.VehicleDefault into Clips. It then calls SetupSource for "engine_base", "engine_drive", "wipers", "brake" and the others. Only after those calls does it loop over v.definition.sounds and write each clip into Clips by name. As the existing comment says, a name missing from Clips throws inside SetupSource. So a definition-only clip never gets a chance to be used. A definition that overrides a default clip also ends up with the default bound to the AudioSource, because the override lands too late. Moving the merge loop to just after Clips is built, ahead of the SetupSource calls, fixes both problems. I could instead add a fallback lookup inside SetupSource, but that spreads the merging into two places. Doing the merge once, up front, keeps Clips as the single table.

I also need to update the comment so it says the key can come from either the defaults or the definition's own sounds. A name present in neither still throws. The VehiclePhysics lookup and the disabled start stay where they are. A test should build a vehicle whose definition adds a clip that is absent from the defaults. It should check that setup succeeds, and that an overriding clip is the one that gets bound.